List items, shared parts and container boxes can have their contents entered and edited in place on the canvas, but a Group cannot. Groups should be enterable the same way, so their children become selectable and editable where they sit, with consistent container-editing behaviour and undo across all container kinds.

Today Group derives from Panel and exposes only its generated members, GroupName and serialization. Other containers are being brought under a common IEditableContainer contract: ContainerBox returns its Content, ListItem hands off to its ListItemContent's editable region or returns null, and ScreenPartInstance supplies its Owner. The container-edit services probably key off that interface, so a Group that does not implement it would be left out. A Group edits its children in place, so it is its own editable region and its own owner.

I make EditableContent public and return this, which only works if Panel already satisfies IContainer, and that needs a check. Owner is implemented explicitly, as the other types do. There is no null case, unlike ListItem. A test should enter a Group through ContainerEditServices, confirm a child becomes selectable, edit it, and confirm undo restores it.